The test class has two private helpers, `Namen` and `Kuerzel`, that differ only in which room property they read. Both take an `Etage`, build a string array of the same length as its `raeume`, and fill it in a loop. One reads `Bez` and the other `Kbz`. This duplication is a maintenance nuisance: any change to how the array is built has to be made twice, and a third property would mean a third copy. I want a single helper that can collect any room property from a floor. Every existing assertion must stay as strict as it is now.

Today the test file has two near-identical static helpers. `Namen(Etage)` allocates a string array sized to `pEtage.raeume.Count` and fills each slot with `raeume[i].Bez`. `Kuerzel(Etage)` does exactly the same but reads `raeume[i].Kbz`. The copy/delete/reopen test uses `Namen` three times, to capture room names and compare copies and reloaded houses against them. The paste test uses `Kuerzel` four times, to check the short-code order on each floor of both houses after reopening the project.

The need is just the duplication. Nothing in the tests is wrong. The two methods are copies with one property access swapped, and that is the kind of thing that drifts apart later. The natural fix is to keep one method and pass in how a `Raum` becomes a string, a `Func<Raum, string>`. I'll keep the name `Namen` because it still reads sensibly. The callers then say `r => r.Bez` or `r => r.Kbz` at the call site, which makes clear which property each assertion compares. An alternative would be an enum or a bool flag choosing between Bez and Kbz, but that just moves the switch inside and still needs editing for every new property. A LINQ `Select(...).ToArray()` would also work. I'll keep the explicit loop so the shape of the helper stays as it is and only the property access changes.

Edge cases are few. An empty floor still yields an empty array, because the array size still comes from `pEtage.raeume.Count`. Order is still index order, so the ordered comparisons in the paste test keep their meaning. `Func` needs `System` in scope. A test file almost certainly has that already, but I should confirm the using directive is there, or that implicit usings are on, before relying on it.

Every call site has to be updated: the three `Namen` calls get `r => r.Bez`, and the four `Kuerzel` calls become `Namen(..., r => r.Kbz)`. After that `Kuerzel` can be removed entirely. It is private, so nothing outside the class can depend on it. The helper just above in the file, which returns `rtn`, is left alone.

No new test is needed, since this is a refactor of test code. The existing assertions are the check. The copy test must still see the copied and reloaded floors list the same `Bez` values as the original, with "Buero" first. The paste test must still see the exact `Kbz` sequences: "1", "3", "8", "4" and "2", "5" for the first house, and "1", "3", "8" and "2", "5" for the second. If those still pass with the same expected arrays, the helper behaves as both old methods did.